When a recipient entry ends with a separator, such as a trailing semicolon or line break, or contains a parenthesised comment after an address, context creation does not produce the expected list. It should yield exactly the real addresses, for example "a@localhost" and "b@localhost".

Each recipient's EmailAddress is split with Regex.Split using the pattern "[;,(\r?\n)]+". That pattern was probably meant to match semicolons, commas and optional-CR newlines. Inside square brackets, though, it is a single character class, so '(', ')' and '?' also count as separators. A comment like "(Desk)" therefore gets cut out and "Desk" becomes a separate address. Any '?' in an address is split as well. A trailing ";\r\n" also leaves an empty last piece, which the loop still passes to the switch on recipient.EmailType as an address.

I'm fixing the class so it contains only ';', ',', '\r' and '\n', and skipping pieces that are null or whitespace. Splitting on every line-break character is fine because runs collapse under the '+'. I'd rather skip blanks than trim the input, since trimming only covers the ends and blanks can also sit between separators. Leaving the comment attached to its address relies on the mail address parsing to accept "b@localhost (Desk)", which probably works but still needs a check. The test should assert that "a@localhost; b@localhost (Desk);\r\n" ends up with exactly those two To addresses, in order.